In CameraManager, two local variable names mislead anyone reading the code. The flag read from dicOfFinishedCorutines is called "procent", although it is a yes/no "is this finished" value and not a percentage. The ray length used for hiding objects between the camera and the character is called "sqrDist", although it is a plain distance, and a comment has to apologise for that. Rename both so the code says what it means, with no change in behaviour.

Right now the loop over dicOfFinishedCorutines.Keys reads each value into "procent" and sets SC.humanManager.learping to true when it is false. The value is a boolean completion flag, so a name implying a percentage invites someone to compare it against a number or treat it as progress. Further down, "sqrDist" holds Vector3.Distance between the main camera and SC.humanManager.lookAt, which is the true distance and not its square. It serves as the maxDistance argument to Physics.Raycast inside the while loop that keeps disabling colliders. A reader who trusts the name might "fix" it with a square root and shorten the ray, and the current comment exists only to warn against that.

The direct fix is to rename the locals to "finished" and "distance" and rewrite the comment so it simply explains why the look-at distance is the ray length. I'd rather do this than keep the names and add more comments. Both are locals, so renaming can't affect other files. The only reference to the distance beyond its declaration is the Raycast call, which I'll update. Behaviour stays identical, so existing play-mode checks on object hiding and on the learping flag should pass unchanged. Compiling is the main confirmation needed.